When importing CSV rows for a compound item, the PrimarySpecifier stored on each row is wrong. The main row (Ordinal 0) gets a null value, and each later row points at itself instead of at the main row. Every row in the group, the main row included, should reference the main row's handle so the parts are linked to their primary.

Right now, when the "Ordinal" column is parsed, compHa starts out as whatever it was before. It is reassigned to item.ObjectHandle only when Ordinal is not 0, and that value is written to item["PrimarySpecifier"]. So the main row ends up with a null (or stale) specifier, and each secondary row ends up referencing itself. The existing comments, two of them in Russian, state the intended precondition: rows arrive in order, with the main row read first. The code just never remembers which row that was. I'm adding an instance field, m_PrimaryRow, that holds the handle of the row seen with Ordinal 0. Every row then stores that handle, so the main row points to itself and the following rows point to it.

A field fits because it has to persist across the per-row calls within one import. One edge case remains. If no Ordinal 0 row has arrived yet, m_PrimaryRow is null (or still left over from an earlier group), and the row gets that value. The in-order assumption still applies. A test should import a main row and two secondary rows and check that all three carry the main row's handle, then import a second group and check that it picks up its own main row.